The avatar-rotation behaviour does its real work in a method called `bla`, which says nothing about what it does. Anyone reading or maintaining the tap handling has to dig through the body to learn its purpose. Give that method a descriptive name; behaviour should stay exactly the same.

On tap, `OnMouseDown` checks that an "avatar" key exists in PlayerPrefs and that `GlobVals.avatarOpened` is false. It then moves the button to (10000, 10000, 0) so it can't be tapped again, and schedules `bla` with `Invoke` after 0.1 seconds. `bla` loads the base64 picture into a Texture2D, rotates it, re-encodes it, shows it and restores the button's position. The only problem is the name. I'll call it `rotateAvatar`, which matches the class name and the doc summary.

`Invoke` looks the method up by its string name at runtime, so the compiler won't catch a mismatch. I have to change the string literal together with the method name, and fix the comment that mentions `bla`. Other scripts might call `bla` through Invoke or SendMessage by string, so I should search the project for that string. A quick check is to tap the button: it should vanish, the avatar should rotate once, and the button should come back.